The printing code in the main form is hard to follow because of its names. Two different methods are both called Print and differ only by parameters. Another is named Print2, and a preview helper is named Preview2, with nothing to say how each differs from the others. An int parameter called print shares its name with the delegate parameters, and the form-level mode field is called Pre. I want names that say what each printing path and value actually is, so the flow can be read and changed safely. Printing and preview behaviour must stay exactly the same.

Today buttonPrint_Click calls the public Print with a null list and a final int of 0. That int, named print, decides whether the user gets the confirmation box, the progress dialog, the abort check and the completion message. Its value is also copied into the field Pre for the duration of the call and reset to 0 at the end. Based on the configured pattern, Print then hands a dPrint delegate to one of two private workers. Pattern "1" goes to Print2. Every other pattern goes to a second Print overload that takes the delegate first. Preview2 is a public helper that calls Print2 with preview true and a delegate that only keeps the last DS_Riyouryou it receives.

The trouble is all in the naming. One class has a public Print and a private Print overload that do unrelated jobs, one orchestrating and one rendering through Pao reports. The "2" suffixes on Print2 and Preview2 carry no meaning. The int print sits next to delegate parameters also called print in the workers. Pre sounds like "preview", but its field comment says 0 means print and nonzero means preview, and the Pao worker reads this.Pre, not its own preview argument, to choose the report object. A reader can easily mix up the two flags.

I'll rename rather than restructure. The worker for pattern "1" becomes PrintCrystal and the Pao worker becomes PrintPao, presumably after the report engine each one drives. The Pao worker's instantiation through Pao.Reports.ReportCreator supports that name. Preview2 becomes GetPreviewData, because it returns data and does not show a preview. The mode parameter becomes printMode and the field becomes printMode_. I considered turning the mode into an enum, but callers pass plain ints and any nonzero value is treated the same way, so an enum would change contracts. I'll keep the int and only make its role readable. The comments that name these identifiers need updating too, for example the one saying other patterns go "through the Print overload".

Behaviour must not move. GetPreviewData still returns null if PrintCrystal never invokes the callback, and otherwise the last dataset. With printMode nonzero, the progress dialog is never shown, but PerformStep and Close are still called on it. Declining the confirmation still returns before Enabled is set to false. printMode_ is still reset to 0 and the form re-enabled and activated at the end. The abort check inside both delegates still applies only when printMode is 0.

Beyond this file, the field declaration and its one reader inside PrintPao must follow the rename. So must the PrintCrystal and PrintPao definitions. Callers of the public Preview2 elsewhere in the project need updating, and I still need to find them. Renaming the print parameter of the public Print only breaks callers that pass it by name, which is probably none, but I'll check. While I'm in those worker files I'll also tidy misleading local names, such as a yyyyMM value called lastDay and a dataset called fromOrm, without changing logic.

A test should pin down four things. GetPreviewData returns the dataset the callback last received, and null when no row qualifies. Print with printMode 0 asks for confirmation and reports completion, while a nonzero printMode does neither. Pattern "1" routes to the Crystal path and anything else to the Pao path. printMode_ is back to 0 once Print returns, and PrintPao picks the print or preview report from printMode_, not from the preview argument.